Two small text-handling problems need fixing. A blocked-extensions setting written with spaces, such as "exe, bat", only blocks the first entry, so "bat" uploads still get through. Separately, the HTML-free version of a task description runs paragraphs together: "<p>Revisar</p><p>logs</p>" comes out as "Revisarlogs" instead of "Revisar logs".

In the upload path, `extensionsNotAllowed` is lower-cased and split on commas, but the entries are never trimmed. An admin who writes "exe, bat" ends up with the entries "exe" and " bat", and the second one probably never matches a real extension. The fix is to trim each entry after the split. That is cleaner than asking admins to avoid spaces, and the existing comment already describes the pitfall. One edge case still needs a look: an empty or whitespace-only entry, for example from a trailing comma, becomes an empty string after trimming. I should check how the comparison treats that.

In the HTML stripper, the final step deletes every "\n" and "\r" and then halves double spaces once. Line breaks that separated paragraphs, probably left behind where block tags were stripped, simply vanish, and the words on either side fuse. I'll have "\n" become a space and keep dropping "\r", so "\r\n" also yields a single space. The existing single pass of `Replace("  ", " ")` then folds some of the doubles this can create. The test should add a task whose description is "<p>Revisar</p><p>logs</p>" and assert that `descriptionNoHtml` reads back as "Revisar logs". That means the test helper has to accept extra JSON fields.